The training camp wheel has no way to pick a draw result yet. Each spin has to follow the configured slot weights. The grand prize must arrive by its guaranteed pity count, and it must not come up more often than its weight share allows. That keeps the wheel fair and within budget.

The file already has static helpers that build results for draw-style features. Nothing handles the training camp wheel, whose slots come from CastleTrainCampDrawConfig: a weight, an IsGrandPrize flag and a Guard pity count. I'll add one helper that takes the slot list, a reusable weights list, the total weight, how many draws have happened (total), how many grand prizes have been won (prizeNum), and the draws since the last grand prize (turn). The first grand-prize slot with Guard > 0 and turn >= Guard is returned at once.

Every other slot gets its configured weight, with one exception. A grand prize drops to weight 0 when prizeNum * totalWeight >= total * Weight, so the cap is a cross-multiplied comparison instead of a division. I cast to long so large counts can't overflow. The caller passes in the weights list so it can be reused, which means I clear it first. RandomX.I.Select then chooses from the weights. If every weight is 0, it probably returns -1, which should be confirmed. Tests should pin down three cases: the pity at exactly turn == Guard, a Guard of 0 meaning no pity, and the cap switching off right at equality.